The temporary invoice header view model has no constructors for building it over an existing header entity with a navigation context. That leaves the sales invoice header wrapper, which needs to wrap a header with dirty marking deferred, with no base to build on. It should be constructible with or without a dirty-tracking start choice.

The InvoiceHeaderTemporaryMainViewModel partial class currently declares no constructors in this part. The sales invoice header wrapper calls base(entity, context, false) because its screens mark the header dirty only after loading. That wrapper needs a constructor on this class that takes an InvoiceHeaderTemporaryMain, an INavigationContext and a flag for whether dirty marking starts right away. I'm adding three constructors. The parameterless one keeps design-time creation working, since adding any constructor removes the implicit default. The two-argument one defaults isStartMarkingDirty to true. The three-argument one passes everything to the base constructor.

I use base(entity, context, false, isStartMarkingDirty, true) because SalesInvoiceDetailViewModel passes false, true, true the same way. Following that pattern keeps this class consistent with its sibling, and I do not need to work out new meanings for the base flags. I still need to check that the base type actually has this five-argument overload. A test should show that the three-argument constructor with false leaves a new wrapper clean until SetStartMarkDirty is called, and that the two-argument form starts tracking immediately.